Interrupt playback does not behave as intended: normal playback resumes as soon as an interrupt clip starts instead of after it finishes, and a failed clip is not handled as a failure. The suppress-auto-restart marker the player writes also needs to use the key its reader expects.

In the interrupt path, the handler that calls EndInterruptAndResume(forceRestart: true) is bound to onStarted. That cuts the interrupt off the moment it begins. The second handler is bound to onEnded, but it belongs to the failure path. The playback call's callbacks are onEnded, which takes an argument, and onFailed, which takes none. I want to rebind the handlers to those names rather than rework their bodies. Renaming the parameters on the callee would keep the wrong meaning.

WritePlayerState is called with a named argument isPlaying, but its parameter is force. I'll pass force: false, though I still need to check that false means a normal, non-forced write. The suppress marker writes suppressed. The reader probably expects suppress_auto_restart, so I'll rename the key. A test should check that resume happens only after the interrupt ends, that failure takes the onFailed path, and what key the marker file uses.